The test host's title screen is missing the announcements window. After opening the title screen, running the `Announcements.DisplayDevTestAnnouncements` console command has nowhere to show the blocks from the DevTestAnnouncements folder. The title screen should include that window, so tests can check which announcements appear.

The host builds each scene from a table that maps a scene key to the type names it instantiates. Under "TitleScreen" there are only `Archmage.TitleScreen` and `Archmage.WindowWorldGeneration`. `UIAnnouncementsWindow` is probably not pulled in through the fetched-component lookups either. So once the test opens the title screen, `FindObjectOfType<UIAnnouncementsWindow>()` finds nothing to read `announcementDataSet` from. The simplest fix is to list `Archmage.UIAnnouncementsWindow` in the TitleScreen entry. That keeps the title screen's contents declared in one place, the same way the other windows are. The alternative is having each test add the component by hand, which would only hide a gap in the host.

Whatever the window fetches in its own children is still filled by `AddFetched`. That code is also changing so that, at or beyond `MaxDepth`, it only adds types from the `Engine` assembly. I still need to check that the window's dependencies resolve within that limit.

The test should pin that after `GameHarness.OpenTitleScreen()` and the console command, the window's titles are exactly "Test Block" then "Second Block".